The off-screen indicator arrow in the emoticon display points the wrong way. Its angle is computed from a world point built from the arrow parent's transform position, which is not a viewport coordinate. The arrow should point from where it sits on screen toward the owner or the owner's head.

Right now the code places imageNinjaBg and imageNinjaMask at imagePixelX/imagePixelY in pixel space. It then computes worldToScreenPoint by passing offscreenImage.transform.parent.transform.position into Camera.main.ViewportToWorldPoint. That position is a transform position, probably in pixels or canvas units, not the 0–1 viewport range that ViewportToWorldPoint expects. Its z is also not the owner's depth. So the world point is meaningless, and the x/z offset that feeds the arrow angle is off. The fix is to convert the arrow's pixel position back to viewport units by dividing by Screen.width and Screen.height, and to use viewPos.z as the depth so the point lands at the owner's distance from the camera. Both branches use that point, the one for a plain owner and the one for ownerAgent's headTransform.

I reuse the pixel position I already clamped rather than reading the arrow parent's transform. That way the angle matches what is drawn even if the parent moves. A test should put the owner off each screen edge and check that the arrow angle points toward it.